The chat tests and several other HOME-screen tests break because popups now cover the screen. At log-in the login bonus popup sits over HOME and the chat window, so taps and text checks miss their targets. Reward and confirmation popups, such as the one after joining a guild or the partner list's popup, also stay open over the view. The tests need to dismiss or wait out each covering popup so they drive the real screen behind it again.

Today the `LogIn` helper in `ChatTests` and the connect-tab test both call `game.LogInToHome()` and then go straight to the chat or tap `openButton`. The login bonus popup now appears over HOME and covers the chat window, so anything that taps or reads the chat hits the popup instead. The fix is to log in through `LogInToHomeScreen()`, which probably closes the login bonus before it returns. That is better than dismissing the popup by hand in every test, and the co-op, player-info and coop-room helpers are switching to it too.

Two other spots in this file leave a popup open. After the guild request, `game.See("You joined Knights.")` leaves that message box up, so I add a `game.Ok()` before the test goes on to the chat's guild tab. In the private-chat test, `partners.OpenPrivateChat()` does not remove the partner list's popup at once. It goes away at the end of the frame, so `Say` could land on it. I wait until `partners == null`, since Unity's destroyed-object equality makes that check true once the popup is gone. A fixed delay would be fragile.

A test should show that the chat is reachable right after login: the occupants check in `world_1` still holds, and the messages sent arrive at the second client. The same kind of popup handling is needed elsewhere. The gem reward popups get closed with escape or `CloseButton` before the next tap, the `CloseButton` one after the loading screen has cleared.